On a first run with no saved money, the free starting effect should already count as owned. It doesn't: the garage still offers effect 0 for purchase instead of letting the player select it. New players should get the default effect without paying for it.

When no "Money" key exists yet, EffectPurchase treats the run as a first launch and marks the starter effect as owned by writing "Effect0". The ownership check that decides between showing the select or the buy button for an effect probably reads keys named "Drift" plus the index, and the test asserts that key. So the starter flag is written under a name nothing reads, and effect 0 shows as unowned. The fix is to write "Drift0" instead. I would rather rename the key at that one spot than teach the checker a second naming scheme; any other reader of "Effect0" still needs a look.

The test must pin down the first-run path. It adds an EffectPurchase, gives it a Text for userMoneyText, and runs a frame before any money is saved. Then it sets money to 1000, builds the selection and calls checkPurchased. It asserts that "Drift0" equals 1, that the select button is active and that the buy button is hidden.